The notification tests carry two bits of dead weight that make them harder to read. The test-only retriever helper asks for the test class instance in its constructor but never uses it, so every call site passes `this` for no reason. The test acquirer also hides the base release-fetching method with a `new` method whose body only calls the base one, which suggests a difference in behaviour that does not exist. I want both gone and the call sites simplified, while the tests behave exactly as before and the useful remark about the dispatcher stays documented.

The nested `Retriever` helper has a constructor taking a `Product` and a `NotificationsTests`. Its body is empty and it chains to `this(new LocalVersions(product))`, so the test argument is accepted and thrown away. The call sites all pass `this`: the parallel `Task.Run` batch, the newer-version test that checks for a `DummyNotificationViewModel` after installing, the no-newer-release test, and the two failure tests for a missing release file and a file that is not an archive. Nothing reads the parameter, so its only effect is to make each call look as if the retriever depends on test state.

I will drop the parameter so the constructor takes only the `Product`, and change every `new Retriever(..., this)` to `new Retriever(...)`. Since the argument is never stored or forwarded, nothing the retriever does can change. Keeping the parameter and using it somewhere would invent a dependency the tests do not need. The compiler will find any call site I miss, because the two-argument form will no longer exist.

The second item is in `UserAcquirer`, which derives from `LatestVersionAcquirer`. It declares `public new void GetLatestReleaseAsync()` that just calls `base.GetLatestReleaseAsync()`. Its only worth is the comment that the dispatcher runs the queued steps at once, so they have finished by the time the call returns. The method hides rather than overrides, so it runs only when a caller holds a `UserAcquirer`-typed reference. It adds no behaviour either way, and the `new` keyword tempts a reader to look for a difference that is not there.

I will delete the hiding method and move the point about the dispatcher into the class's summary, saying that the queued steps have ended when the notification's action returns. That is where a reader looks to see why the tests can assert right after `AcceptCommand.Execute(null)` without waiting, as the two failure tests do.

One edge case needs checking before I delete it. The hiding method is public. If the base `GetLatestReleaseAsync` were less accessible, say protected, any outside code calling it through a `UserAcquirer` would stop compiling. The base call inside the derived class would work even for a protected member, so the hiding method alone does not prove the base one is public. I need to look at its declaration in `LatestVersionAcquirer` and at whatever calls it on a `UserAcquirer`. If the base is reachable at those call sites, removing the wrapper changes nothing, since a non-virtual call then goes straight to the same base body the wrapper used to call. If the base member turns out to be virtual and overridden below `UserAcquirer`, that would matter, because the wrapper itself called `base.` explicitly and so bypassed the override.

No new test is needed, since this is cleanup of test code. What matters is that the existing tests still compile and pass unchanged. The newer-version test should still see a `NewerVersionNotificationViewModel` before installing and a `DummyNotificationViewModel` after. The no-newer-release test should still report `ShouldShow` as false. The two failure tests should still leave nothing behind after the command runs. If they all pass with the same assertions, that confirms neither the dropped parameter nor the removed wrapper ever affected behaviour.